The collection wrapper that marshals CollectionChanged notifications to each subscriber's dispatcher is not thread-safe. Subscribing, unsubscribing, and raising the event from different threads can corrupt or break the internal handler dictionary. Concurrent subscription and notification from multiple threads should work reliably, since this wrapper exists for cross-thread use.

Right now collectionChangedHandlers is a plain dictionary keyed by handler. The add accessor captures the current thread's Dispatcher and inserts an entry. The remove accessor deletes it, and OnCollectionChanged takes a ToArray snapshot before iterating. The snapshot lets a handler change the subscriptions while it is being called. It does not protect against another thread mutating the dictionary during the copy or during another Add or Remove. This class is meant for subscribers on different dispatcher threads, so that race is realistic: an unsynchronized Dictionary can throw or end up in a broken state.

I'll wrap the three accesses (Add, Remove, and the ToArray snapshot) in a lock on the dictionary itself. The lock covers only the snapshot, and the handlers still run outside it. That keeps a long handler or one that re-subscribes from blocking or deadlocking other threads. Keeping the lock this narrow is why I prefer it to locking the whole notify loop. A concurrent dictionary would also work, but a lock is the smaller change. Adding a duplicate handler still throws, because the dictionary is keyed by handler. A test should subscribe and unsubscribe from several threads while the collection mutates, with no exceptions and no lost handlers.